The inbound answer activity keeps the interactive-actions extension and the answer timeout in fields on the activity object. Activity definitions are shared, so when several calls are answered at once, one call can overwrite another's extension or timeout before the background answer runs. A call may then be answered through another workflow's extension or with the wrong time limit. Each execution should use only its own context's extension and timeout.

Today BeginExecute writes the result of context.GetExtension<IInteractiveActions>() into _mActions and the converted timeout into mTimeout. It then starts mPerformActionDelegate with BeginInvoke, passing the media record and mTimeout. The delegate runs on another thread, and PerformAction probably reads _mActions there. The activity instance is shared across workflow instances, so a second BeginExecute can replace either field between the first call starting and its delegate running. EndExecute also calls EndInvoke on the shared mPerformActionDelegate. The bug is per-execution state held in instance fields.

I'll keep the extension and the timeout in locals. I'll build a new Action<IMediaRecord, TimeSpan> on each call, a lambda that closes over the local extension and calls Answer. I'll begin that delegate with the local timeout. Because the delegate is now local, EndExecute can't reach it by field. Instead it takes the delegate back out of the IAsyncResult: it casts to System.Runtime.Remoting.Messaging.AsyncResult, reads AsyncDelegate, and calls EndInvoke. That keeps the existing catch blocks for timeout, hang-up and other failures working, since EndInvoke still rethrows. Delegate BeginInvoke only works on .NET Framework, as it does today. Afterwards PerformAction, _mActions, mTimeout and mPerformActionDelegate are probably unused, and I need to check whether anything else references them before removing them. A test should run two overlapping executions with different extensions and timeouts. It should check that each Answer call gets its own context's extension and timeout, and that an exception thrown by Answer still reaches the right handler.